The "open on extranet" links and the "open calibration report" actions call the system shell to open a URL or file. Where that shell hand-off does not happen, for example on newer .NET runtimes or Linux desktops, nothing opens. These links and documents should open in the user's default browser or viewer on every supported platform.

Each handler builds a URL or takes m_calibReportPath, logs what it is doing, and calls Process.Start with the bare string inside a try whose catch does not rethrow. The nearby comments say this relies on .NET Framework sending the string through the shell. That is the weak point. Without shell execution, or on a desktop where opening a link means going through xdg-open, the call fails and the user only sees an error in the log. The same pattern is repeated across many namespaces: SonaVuManagement, VigilantManagement, SyviVel, NorroVex, SelbeNor, MimeLia and CONMONSense.

I could inline a ProcessStartInfo with shell execution at every call site, but that copies platform logic into more than a dozen places. Instead, every site calls one helper, XdgOpen.ShellOpen.Start, which probably chooses the right launcher for each OS. The helper must still throw on failure. The existing catches log those errors, and the MimeLia methods return true only after a successful start. An empty calibration path still reaches the call and should still be logged, not ignored. Tests should check that the helper throws on an empty or missing target and hands a URL to the platform opener.